The check box control leaks GDI objects every time it paints. In its standard drawing path the paint code creates a new pen or brush for each colour it needs, but only the last brush is ever released, and pens are never released. On a long-running HMI screen that repaints often, this steadily uses up GDI handles until drawing fails. The control should paint exactly as it does now while freeing every pen and brush it creates. The sibling radio-button painting has the same problem and should be fixed the same way.

In the standard drawing branch, the paint routine assigns `brush` to a white or disabled fill. It then reassigns `pen` several times to draw the sunken frame: the frame's first colour, then `SystemColors.ControlDarkDark`, `Color.WhiteSmoke`, `SystemColors.ControlLight`, and finally the fore colour or a disabled colour for the check mark. For `CheckState.Indeterminate` it assigns a gray pen once more. Before the label it reassigns `brush` to the text colour. Each reassignment drops a live GDI object without disposing it. The cleanup at the end only disposes `brush` when it is non-null and never touches `pen`, so at most one object is released per paint.

The direct fix is to dispose the old object just before each reassignment and to add a matching non-null check for `pen` at the end. I considered rewriting each colour as its own `using` block, which the repeated pattern invites. That would reshape a long method full of enabled/disabled branches and switch cases, and it would be easy to change the drawing by mistake. Disposing in place keeps the drawing order and colours identical. Where the new object is chosen by an `if (this.Enabled)` branch, I dispose once before the `if`, so both arms are covered. In the two Indeterminate cases, I dispose just before the gray pen.

The risky part is calling `Dispose` on something that might be null. The end-of-method check guards against null, but the in-body calls do not. I still need to confirm that `brush` and `pen` are always assigned before the standard drawing branch starts, and that no other branch reaches the label code with `brush` unset. Disposing an already-disposed object is harmless in .NET, so the final cleanup will not conflict with the in-body calls.

The radio button paint needs the same treatment, including the extra brush it uses for the checked dot. The radio group currently rebuilds its buttons on every item change with `Controls.Clear()`, which neither disposes the old buttons nor keeps the checked state. It should dispose them and re-check the button at the selected index. A GDI leak is hard to assert directly, so the test should pin the group behaviour: after an item is added, `SelectedIndex` is unchanged, the right button is still checked, and no extra change event fires.